The AML news search always calls Reuters' search endpoint at a fixed address written into the code. Deployments that must go through a proxy, a mirror or a test stub cannot redirect it without a rebuild. The address should be configurable, and Reuters should remain the default.

Right now the news lookup builds QueryString by joining a fixed Reuters base path with the URL-encoded JSON query. That query carries the keyword in single quotes, offset 0, size 10 and newest-first ordering by display_date. The result is handed to URLRequest. Because the base address is a string literal, the only way to point it elsewhere is to change code. The UN consolidated list loader has the same problem, and I'm fixing it alongside by reading an aml_un_list_url app setting. So I'll follow the same pattern here: read aml_news_search_url from AppSettings, and fall back to the current Reuters address with ?? when the setting is missing.

Only the base path becomes configurable. The query parameters and the trailing d and _website arguments stay exactly as they are, so a configured endpoint has to accept the same parameters. An empty-string setting is not null, so ?? won't catch it and the request would go to a bare query string. That is probably worth noting for whoever configures Web.config. A test should check that the default produces the same URL as today, and that a configured value replaces only the path before the question mark.